The two GradientBrush constructors take their endpoints as parameters named a and b. At call sites, and with named arguments, it is unclear which point is the start and which is the end, and the names don't match the fields they fill. Rename them so the signatures read naturally. While in the file, tidy the fully qualified System.Math and System.Object references. Behaviour must stay exactly the same.

Both constructors, the two-color one and the stop-list one, take GradientOrigin parameters called a and b and copy them into the start and end fields. The names say nothing about direction, so anyone reading a call or using named arguments has to open the source to see which endpoint comes first. I'll rename them to start and end to match the fields. The bodies already assign through this.start and this.end, so the parameters shadowing the fields won't cause a problem. Only the names change. The order and types stay the same, so positional callers are unaffected. Callers that pass a: or b: by name will break, though, and I still need to search the project for those. The null-transform difference between the two constructors stays as it is. The existing comment documents it.

Separately, the offset-merge check calls System.Math.Abs, and Equals calls System.Object.ReferenceEquals. The class derives from ColorSpace, so ReferenceEquals resolves through the Object base without a prefix. Plain Math.Abs needs `using System` and no conflicting Math type in the Dalronia namespaces. That's probably fine, but I'll confirm the build resolves it to System.Math. The 1e-4 merge threshold is unchanged. A test only needs to confirm that start/end ordering and the stop merging behave as before.